Question status is set to None in a roundabout way: the enum value is turned into a string and then parsed back into the same value. This happens in several places. It is hard to read and does needless work. Status should simply be assigned None directly, with no change in behaviour.

Right now, when question objects are built from data rows, Status is set with (eQuestionStatus)Enum.Parse(typeof(eQuestionStatus), eQuestionStatus.None.ToString()). The model's copy constructor and its reset method use the same expression. It always gives back eQuestionStatus.None. The string round trip adds reflection and a cast, and it hides the intent. It could also mislead a reader into thinking the value might come from the data row. It never does; the neighbouring fields read row.Values, but Status does not. I'll replace each one with a plain eQuestionStatus.None assignment. No other form makes sense, because the value is a fixed constant and nothing in the row feeds it.

There are no edge cases: parsing None.ToString() can't fail and can't produce anything else, so behaviour stays the same. I should search the project for any other spots that use the same Enum.Parse pattern and fix them the same way. A test only needs to check that freshly loaded questions and reset questions have Status equal to None.